In the level-select screens, a swipe that ends over a card can open that level as if it were a tap. The card under the finger at release launches even though the player was only scrolling. In the third scroller, tapping the left or right screen edge to step between cards also misbehaves: the step distance and the resting-position check don't match the card layout, so steps overshoot or don't fire. A press only counts as a tap if the pointer never moved between press and release. Edge taps should move the strip exactly one card.

On button-up, `AkLevelScroll22` decides between tap and swipe by checking `currentPoint == previousPoint`. Both are set to the mouse position on press. While the button is held, `currentPoint` is refreshed every frame, and `previousPoint` is probably refreshed along with it for the scrolling-speed calculation. So the comparison only asks whether the pointer moved during the last frame, not over the whole press. A drag that pauses for a frame before release reads as a tap. Then the card-hit loop runs, and so does the edge-step block under it. That is how a scroll ends up opening the centred card.

The fix is to remember where the press began. I'll add a `startPoint` captured alongside the other two on press, and compare `currentPoint` against it on release. I could clear `previousPoint` or stop updating it, but it probably feeds `scrollingDirection` and `scrollingSpeed`, so changing what it means would disturb inertia. A separate field keeps that untouched. The comment above the check needs updating to say the comparison is against the press point. `AkLevelScroll` and `AkLevelScroll1` use the same comparison and need the same field. While in `AkLevelScroll`, I'll also fix the reset loop: it writes `str_bestTime` twice and never clears `str_rf_bestTime`.

The edge-tap stepping in this scroller uses half a screen width everywhere. That covers the resting check `((int)transform.position.x) % (Screen.width / 2) == 0`, the left bound `-(Screen.width * 0.5f) * (imagesArray.Length - 1)`, and both tween targets. The cards in this scene are probably spaced at 35% of the screen width; I still need to confirm that against the layout and snapping code elsewhere in the class. If so, a half-width step lands between cards. The resting check then rarely passes, so edge taps mostly do nothing. I'll switch all four uses to 0.35 of the width so they agree with each other and with the layout. The comment should describe the slot as a multiple of 35% of the width.

There is a rounding edge case. `(int)(Screen.width * 0.35f)` truncates, while the strip's real resting positions are float multiples of the untruncated value, and `transform.position.x` is itself truncated before the modulo. When the width times 0.35 is not a whole number, later slots can drift off the integer multiple, and the check can fail far down the strip. I'll note this for follow-up rather than widen the change. The 0.15 bottom band and 0.8/0.2 edge zones stay as they are. The `iTween.Stop` call, the small nonzero speed, and `zeroSpeed` on completion also stay as they are.

A test should load each of the three scenes and wait a moment. It presses at a point over the centred card, moves vertically by a frame, holds the pointer still for a frame, then releases there. The last scene entry logged should still be the scene itself, so no level was opened. Holding still before release is the key step: it is the exact case where the old per-frame comparison called it a tap. A plain tap test, if one exists, should keep passing.